The extension-detail test only checks that GetExtension returns the right AddedBy. It does not check that the returned extension carries its category name or its thumbnail, so a regression in those fields would go unnoticed. The test should put the extension in a real category and then check the added-by user, the category name and the thumbnail path in one assertion.

Today the test adds an extension for user module 607 with compatibility versions, an included component, a tag and two images (one2.png, and one1.png marked as the thumbnail). It then checks GetExtensionDetails, and from GetExtension it reads only AddedBy. The extension is created without a category argument, so nothing tests whether GetExtension fills ExtensionCategory. The Thumbnail on the Extension object is also never checked; only the details object's Thumbnail is. To cover these, the test needs a real category to exist. I'll call AddExtensionCategory("Cat One", 607, Portal, "admin") first. Then I'll take the ID from GetExtensionCategories(607)[0] and pass it as the category parameter of NewExtension, which I expect is a positional parameter sitting before the named optional ones.

For the check, I'll read GetExtension(id) once into a local and compare one joined string, "admin Cat One Images/one1.png". That way a failure shows all three values together. It also keeps the test to one call on the same controller path. Taking index [0] relies on this category being the only one under module 607, which probably holds because the test sets up its own fixtures; that needs a look. The thumbnail value should match the details assertion already there. This pins down that GetExtension's query joins the category name and picks the image marked as the thumbnail, not the first one added.